The fielding auxiliary's state has fields whose names give no hint of their purpose. AttackCount2 and lastFieldCheckTime2 read like copies of AttackCount and lastFieldCheckTime, and the comment explaining the interception test talks about a "yr2" value without saying what it is. Anyone changing the boundary-fielder logic has to trace each use to learn what these names stand for. Rename them and reword the comment so the names describe what they do. Behaviour must not change.

Today the boundary search runs only when the ball is not being searched for (`!sch`), an update is requested, and either 250 ms have passed since the last search or this is the first check. It also requires that no boundary fielder is nominated. The time of that search is kept in lastFieldCheckTime2. That name suggests a second copy of lastFieldCheckTime, but it is only the throttle for MoveBoundaryFielders, so I am calling it lastBoundaryCheckTime. Separately, once a fielder or boundary fielder is nominated, a counter caps the projected-path interception test at four passes. That counter is AttackCount2, which has nothing to do with AttackCount, so it becomes InterceptCheckCount. The comment above that test calls its scaling value "yr2". I am rewording it as boundaryRatio so the thresholds make sense when read: (1 − ratio)·5 or ·30 for the timer, and 256 or 128 times the ratio for distance.

Both fields are public on the auxiliary class, so the declarations are renamed along with their uses here. Because they are public, other code may also read or reset them; probably something resets InterceptCheckCount between deliveries. I need to search the whole project and update every reference so it still builds. Neither field's default changes: lastBoundaryCheckTime still starts at DateTime.MinValue, so the first search is not delayed. No logic changes, so the main check is that the project compiles. An existing fielding scenario should give the same outcome as before: the boundary search fires no more often than every 250 ms, and the interception test runs at most four times.